Saving from the person editor depends on how the grid's cells happen to store values, and that differs by runtime. Under Mono the sex combo holds the picked name, under .NET the SexType value, and a new row may hold nothing at all. Each field is coerced separately on read, so the grid and the saved list can disagree. The editor should read back the same rows under both runtimes, with each column's type and rules applied consistently, just as the materials editor does.

Right now the save loop in PersonEdit walks PersonsView.Rows directly. It calls EndEdit first so the open cell gets committed. Then it reads each cell's Value by position. A row is kept only if column 1 is not empty. Sex gets special handling: whatever is in column 3 goes through Enum.Parse on its ToString, and it falls back to SexType.Male when the cell is Nothing. That patch exists because the combo column stores different things under Mono and .NET, and because a new row may hold nothing. Every other field is a raw late-bound assignment from an untyped cell value.

I want the grid rows to pass through a copy of the table first, via GridToTable(PersonsView, NDT). Then the DataTable's own column types and rules apply, and the loop reads typed items instead of raw cells. This is the same route I'm taking in EditMaterials, so both editors behave alike. It drops the per-column Enum.Parse workaround rather than adding more of them.

The loop keeps its structure. It still runs from 0 to Rows.Count - 1, still skips rows whose column 1 is empty, and still reads by position 1 to 9, so the ListToTable order still matters. The Note read keeps its try/catch that falls back to "". I need to confirm that GridToTable handles the new-row placeholder and null sex values the way the old fallback did. If it doesn't, an empty Sex could now throw.

A test should save rows under both runtimes and check that Sex round-trips. It should also check that a fresh row without a chosen sex does not break the save, and that rows with an empty name are still dropped.